Two problems need fixing. When the service address list can't be fetched at startup, the app stays broken until restart. It should try again on the next instance request once the server answers. A caller arriving while addresses are still loading should wait for them. Searches with characters like "&" ("Tea & Cake") are also cut short, and the full text should be searched and stored in history. The default address list should use https.

Right now `NewInstance` creates the executor and awaits `InitializeDaUrls` only when `singletonExecutor` is null. A second caller that arrives during that first load sees a non-null singleton and returns at once, so it works with addresses that aren't loaded yet. If the load fails, it leaves "break" in `servicesUrl`. Because the singleton already exists, nothing ever loads again, and every request keeps answering "error". I'll keep the load itself as a static task and take it under a lock. The instance is created once. A new load starts when there is none, or when the previous one has completed and `servicesUrl` is still "break". Every caller then awaits the same task. Checking `IsCompleted` stops a still-running load from being restarted. A simple null check on the executor can't tell "loading" apart from "failed", so it isn't enough. While I'm here, I'm switching the default geturls address to https. The environment override still applies.

The search URI appends `text` raw. An "&" therefore starts a new query parameter and the server only sees "Tea ". Escaping the text with `Uri.EscapeDataString` fixes that. Tests should cover two cases. First, an unreachable address gives "error", and once a server listens on that port, a later `NewInstance` loads the services URL. Second, a search for "Tea & Cake" lands whole in the history. The Android callers that use `ConfigureAwait(false)` probably need a look too.